The Build_N factory methods in the XamlClosure_1 partial class of BarsMvvmResources name their IServiceProvider parameter differently from file to file: prov, f, param. That makes the code harder to read, search and review together. I want every one of these factories to use a single descriptive name, serviceProvider, and to keep working exactly as it does now.

In this file, Build_79 and Build_80 take an IServiceProvider named prov. Each passes it straight to CreateContext to get the XamlIlContext, then builds a BarPopupButton or a DataTemplate for BarPopupButtonViewModel. Other parts of the same partial class spread across files use f or param for the same thing. Nothing is broken. The issue is that the naming does not match. I'm renaming the parameter to serviceProvider and updating the CreateContext call in the same method.

I'm doing only a rename on purpose. I could have folded the repeated CreateContext pattern into a helper, but that would touch the behaviour of every factory for a cosmetic goal. Each rename is local to its method, so callers don't change. Some factories, like Build_73 or Build_23, never use the parameter, and they still get renamed for consistency. I need to catch every reference inside each body, including ones captured by lambdas such as the Build_99 call inside Build_98. If I miss one, the build fails, so a plain compile is the main check. The remaining pieces of XamlClosure_1 in other files probably need the same rename. The existing theme tests should pass unchanged.